The method that sends the assembly request SOAP envelope never closes the HTTP response or the XML reader it opens. When a send fails partway, those resources leak, which can exhaust connections on repeated calls. They should be released whether the call succeeds or throws.

Right now the method declares an HttpWebResponse and an XmlTextReader and, inside a try block, sends the SOAP and reads the reply. A catch block wraps any failure in an Exception with the message "Unable to send assembly request soap envelope." and the real cause as InnerException. Nothing I can see guarantees that either object is closed on every path. An unclosed HttpWebResponse holds its connection, so repeated calls, especially failing ones, can run out of connections.

I'll add a finally block after the catch that closes the reader and then the response, each only if it is non-null. I could instead wrap each in a using block, but the wrapping catch and the current structure make a finally simpler and less invasive. The declarations then need null initializers, because the compiler won't allow reading unassigned locals in finally. Closing the reader before the response keeps the order sensible. Closing an already-closed object should be harmless, but whether the try body closes either one itself still needs a look. A test should check that an exception thrown after the response is obtained still leaves the response closed and still surfaces with the original cause as InnerException.